If completing an incoming connection throws while the web listener is still running, the exception escapes the accept callback and nothing starts the next accept. The server then silently stops taking requests. Instead, such a failure should be logged and the listener should keep accepting connections.

In WebRequestCallback I first check httpListener.IsListening, so that after Stop the pending accept returns without calling EndGetContext on a closed listener. Then I call EndGetContext and, right after it, BeginGetContext for the next connection. The existing comment says the next accept starts before handling so that a failing request never stops the listener. That only covers failures after EndGetContext. If EndGetContext itself throws, for example when a client drops mid-handshake, the callback unwinds before BeginGetContext runs, and the accept loop ends.

I'll wrap only EndGetContext in a try/catch. I won't move BeginGetContext earlier, because the context has to be obtained first. In the catch I re-check IsListening, since Stop can race past the first check and make EndGetContext throw. In that case I return quietly. Otherwise I log through Log.Error, restart BeginGetContext and return. A test should force EndGetContext to fail while listening and confirm a later request is still served. It should also confirm that Stop during a pending accept logs nothing.